The ADLX backend provider uses confusing names. The driver-mode flag and the matching `IsAvailable` parameter are spelled `imcompatibleDriver` (misspelled). The sensor and control arrays built when the provider opens are named `sv`, `hs`, `gs`, `ms` and `its`. These names hide what each value holds and make the open and probe logic harder to follow and review. Rename them so each says what it holds, and fix the misspelling. Behaviour must not change at all: the same GPUs, fans and temperature sensors are found, and they are registered in the same order.

Right now the provider tracks whether it should start ADLX in incompatible-driver mode through a field spelled `_imcompatibleDriver`. The `IsAvailable` method takes an optional parameter with the same misspelling. The field decides whether `Open` calls `InitializeWithIncompatibleDriver` or plain `Initialize`. A failed open resets it to false, and the probe in `IsAvailable` records it in its finally block next to `_isAvailable`. The open path also builds five arrays with two- and three-letter names: the controls for GPUs that have an entry in `_fans`, the hotspot and GPU temperature sensors, and the memory and intake temperature sensors, which are filtered on `SupportsMemoryTemperature` and `SupportsIntakeTemperature`.

Nothing is broken in how this works. The problem is how it reads. The misspelling makes the flag look unrelated to the `InitializeWithIncompatibleDriver` call it controls. A name like `sv` tells a reader nothing about the `ADLXControl` instances it holds. The same cleanup is happening in other providers: the LHM provider gets names like `controls` and `_sensorValuesField`, and the engine and mix sensor get matching renames. I want the ADLX provider to use the same vocabulary.

I will rename the field to `_incompatibleDriver` and the parameter to `incompatibleDriver`. I will use `controls` for the ADLX controls, so it matches the LHM side. The others become `hotspotSensors`, `gpuTemperatureSensors`, `memoryTemperatureSensors` and `intakeTemperatureSensors`. I considered going further and merging the repeated Zip-and-filter chains into one helper. I decided against it. That would change the structure and risk changing which sensors are created, and the goal here is a rename with zero behaviour change. So every expression stays exactly as it is, including the concat order that fills `_tempSensors` (hotspot, then GPU, then memory, then intake) and the separate loops that fill `_controlSensors` and `_speedSensors`.

The main edge case is the parameter rename. `IsAvailable` is internal, and its parameter has a default value. Any caller that passes the argument by name, as `imcompatibleDriver:`, will stop compiling. I need to search the assembly, and any assemblies that can see internals, for named-argument uses and update them. Positional callers are not affected. The field is private, so only this class can refer to it. I still have to rename all of its uses together: the check in `Open`, the reset in the catch after `DisposeAll`, the comparison in `IsAvailable` that decides whether to probe again, and the assignment in the finally block. If I miss one, the build fails or two fields end up existing side by side. The local names inside the probe, `supported` and `initialized`, are already clear, so they stay.

I also have to keep the logic around the flag untouched. The probe must run again when the requested mode differs from the recorded mode, even if the provider is initialized or a previous probe succeeded. The recorded mode must be written even when the probe throws. `Terminate` must run only when initialization succeeded.

For testing, it is enough that the project compiles and the existing tests pass unchanged. If there is a test around `IsAvailable`, it should pin down two things. First, calling it with a different driver mode from the recorded one forces a new probe. Second, after an open fails, the next open goes back to the normal `Initialize`. A check that the temperature sensors come out in the same order as before would also confirm that the renamed arrays are still combined in the same sequence.